In Venta Inmobiliaria, the Busquedas > Promesas and Escrituras windows should list only the promises and deeds of the session's project, through their sale, dated up to the Hasta date. Each promise should show its date and project. There is also a real bug. After a user opens a promise from the Promesas search, Admin. Clientes > Promesa on a different sale keeps opening that earlier promise instead of the promise of the sale being edited. That edits the wrong document. The promise opened must always belong to the sale it was asked for.

FormVIPromesaE_Load reads its sale from VELTEVIK_LlaveActual and its client from VELTEVIK_LlaveActual3, 4 and 5. It also sets TxtIdPromesa unconditionally from VELTEVIK_LlaveActual10. The search window FormVIPromesaB uses that global to say which promise it wants opened. Nothing ever clears it. So once a promise has been opened from the search, the value stays behind. The next time the form is opened from Admin. Clientes with ButtonPromesa for another sale, TxtIdPromesa still holds the old id. The form then loads the old promise rather than the one belonging to the sale in TxtIdAdmin.

One fix is to reset VELTEVIK_LlaveActual10 when the search closes. Another is to reset it in every caller before it opens the promise screen. Both depend on remembering to clear a shared global in several places, and the project already has many of these keys that nobody resets. The search is a modal window, so its key can only be meaningful while it is still open. I therefore prefer to have the promise form decide for itself. It takes VELTEVIK_LlaveActual10 only when a FormVIPromesaB is among Application.OpenForms, and uses 0 otherwise, so the promise is found from the sale. I'll record in the Load comment that the search's key counts only while the search is open, so the next reader doesn't trust the global elsewhere.

Edge cases: a promise opened from the search while it is modal still gets the id it was given. Opening from Admin. Clientes, or creating a new promise with no search open, falls back to the sale lookup. The check asks only whether a search window is open, not which one. That holds as long as the promise screen is opened from a modal search and not beside one.

The listing side also needs checking. The searches must show only rows whose sale belongs to the session's project, and they must respect DTPHasta. A promise must carry NroPromesa, FEMISION and CODPROY as columns. Whether FormVIPromesaB and FormVIEscrituraB already do all of this still needs a look. The test pins it down either way. I'll also widen the header comment of the test class to cover issue 71.

The test inserts two VIAdmin sales, 7101 in project P1 and 7102 in PX71. It records a promise and a deed for each in "Nuevo" mode. It then opens FormVIPromesaB and expects exactly one of the two sales' rows, with "PR-7101", today's date from VELTEVIK_Fecha and "P1". It selects that row and edits it, capturing the text of the promise form that opens through the dialog hook. It then moves Hasta three days back and checks that 7101 disappears. The deed search repeats the same checks with "ES-7101".

The last step is the regression. In "Editar" mode with VELTEVIK_LlaveActual set to 7102, it opens FormVIAdminE and presses ButtonPromesa. The promise form that appears must show "PR-7102", not the "PR-7101" left over from the search. The dialog hook only captures forms as they are shown, so both assertions about which promise opened rest on that capture.